The text box control that adds a show-letters button no longer compiles cleanly: the unqualified name `Button` in it is taken for something other than the standard WinForms button. It should build again and still create the same plain WinForms button, without unused imports cluttering the file.

The control lives in the DRAREREX.Framework.UI.WinFormControls.TextBox namespace. It creates `_showLettersButton` with `new Button()`, then sets its cursor and a size of 25 by `ClientSize.Height`. A sibling namespace, DRAREREX.Framework.UI.WinFormControls.Button, exists. C# looks up a simple name through the enclosing namespaces before it checks using directives, so `Button` probably binds to that namespace and not to System.Windows.Forms.Button. The compiler then rejects a namespace used as a type. Adding an alias would work, but writing `System.Windows.Forms.Button` at this one call site is smaller and clearer. The password dialog needs the same fix for its TextBox and Button fields. The two Dialogs imports look unused here, so I drop them, though the build must confirm that nothing in the file still depends on them.

Any other unqualified `Button` or `TextBox` in this file needs checking too, because the enclosing TextBox namespace can shadow a type in the same way. A test should pin down that the show-letters button is a System.Windows.Forms.Button with the default cursor and a width of 25. It should also check that the button's height matches the text box's client height.